Two problems on the dimension edit page. First, cloning a dimension does not reliably carry its attributes into the new dimension: the copied attributes are not marked in the way the save expects for new records, so saving the clone may not insert them. Second, the page lets users remove an attribute that documents or inventory counts still use, because the in-use check looks at the wrong kind of article line. A clone should save with all its attributes, and an attribute that matrix lines reference should be blocked from removal.

When the page loads an existing dimension, it builds the session's attribute collection from the database. For a clone it sets OriginalID to 0 and Status to eObjectStatus.New, and for a normal edit it sets Status to eObjectStatus.Unchanged. The comment above says the intent is for every cloned attribute to be written as new on save. Elsewhere the same status enum is now used with Unchanged where None used to be, and the store page marks cloned terminals as Inserted so that saving the new store inserts them. New is probably not the value the save path treats as "insert this row", so cloned attributes can be skipped or mishandled. Using eObjectStatus.Inserted matches the convention the other clone paths follow.

The second problem is in the removal check. It joins DocumentDetails to ArticleMatrixes on ArticleMatrixID, and InventoryDetails to ArticleMatrixes the same way. It then filters on ArticleType == eArticleType.Generic and on any of DimensionAttribute1ID through DimensionAttribute5ID matching the attribute. A line that carries an ArticleMatrixID pointing at specific dimension attributes is a matrix line, not a generic one. So the filter probably excludes exactly the lines that reference the attribute, and Exist and ImportExist both come back false. The fix is to compare against eArticleType.Matrix in both queries. I considered dropping the article type condition altogether, since the join on ArticleMatrixID already narrows things down. Keeping the condition and correcting the value stays closer to the existing intent and avoids pulling in lines whose matrix ID is stale. The comment above the first query still says "generic article lines" and needs rewording to say matrix lines.

Edge cases: the clone still sets OriginalID to 0, so removing a cloned attribute before saving should skip the usage check, and that behaviour stays as it is. For the check itself, an attribute can sit in any of the five slots, and both queries already test all five. Only the type constant changes. If either query finds a use, removal is still blocked by the same `Exist || ImportExist` branch.

I also need to look at the save routine for this page. I want to confirm that it inserts entries with status Inserted and that nothing else still compares against New. Any other page that clones dimension-like child collections may have the same New/Inserted mismatch, and that needs a look too.

A test should clone a dimension that has several attributes, save it, and check that the new dimension has the same attribute codes, designations and active flags under fresh IDs. A second test should create a matrix article line in a document that uses a given attribute in, say, the fourth slot, then try to remove the attribute and expect it to be refused. The same should happen with an inventory line. A third test should confirm that an attribute no line uses can still be removed.